The manifest status values for purchase documents read awkwardly and don't match how the states are described elsewhere. Examples are "no action" where nothing has been manifested, "disagreement" for an operation not carried out, and long "…Operacao" names for awareness, confirmation and non-recognition. We want clearer, consistent status names throughout the manifest handling so stored and displayed states are unambiguous.

In this class, the constructor that parses the summary XML reads digVal, dhRecbto and cSitNFe and marks the document as EManifestoStatusDocumento.SemAcao. The path that parses the full XML with DigestValue sets the status to Desacordo. "Sem ação" and "desacordo" don't say what the state really is: no manifestation recorded yet, and an operation not carried out. The related manifestation service uses similar long names, such as CienciaOperacao, ConfirmacaoOperacao and DesconhecimentoOperacao. I'm renaming the enum members to SemManifesto, OperacaoNaoRealizada, Ciencia, Confirmada and Desconhecida, and updating every reference in the same pass rather than adding aliases that would leave two names for one state.

Other usages still need checking: mappings, views and any filters on these values. If the enum is persisted as an integer, the numeric values should probably stay the same so existing rows keep their meaning. A test should pin that a summary parse yields SemManifesto and the full-XML parse yields OperacaoNaoRealizada with SituacaoNota Autorizada.